The schema config handler can add, list and delete fields for a data source, but two operations are missing. It cannot return the schema fields scoped to one search view (handler), meaning only the fields that handler exposes through its input handler's field list. It also cannot register a custom field type, such as a date type with a yyyyMMdd format. Both are wanted so the admin UI can show per-handler fields and define date formats. Once a field type is added, the data source schema listing should report it.

Today the SchemaConfigHandler endpoints include GetSchemaFieldForDataSource and DeleteField, and the existing test inserts an owner field of type plong and checks that it appears in the data source schema. Nothing resolves a handler id to its fields. There is also no way to post name/value pairs that describe a field type. The plan is to add GetSchemaFieldForHandler and UpdateSchemaAddFieldType as routes on the same handler, since they use the same DataSourcesEngineSchemaRequest envelope.

For the handler route I look up the searchView row by SearchViewId, find its DataSourceId, and parse ViewInfo. I read inputHandler.invariantParams.fl and filter the data source's schema fields to those names. That way owner is returned and size is left out even though size is in the data source schema. A view whose ViewInfo has no fl probably needs a sensible fallback, either all fields or none. I'll check what the existing handler code expects before picking. For field types, each ArrayOfNameValuePair becomes one type entry. The format value is then exposed through the fieldTypes list in the GetSchemaFieldForDataSource response.

The test seeds searchView 7411 against datasource 7401, with fl set to just owner. It should pin down three things. The handler response contains owner and not size. Adding a date type with format yyyyMMdd returns errorCode 0. A later schema fetch contains a fieldTypes element holding yyyyMMdd. These steps run before the existing DeleteField assertions, so those deletion checks still apply to the owner field afterwards.